The Dynamics AX connector no longer fits the current flow engine. The query executor still filters its inputs by a runtime-mode enum the engine no longer uses for these values, and the attributes on its methods no longer match how they are declared now. The connector must build and run against the engine's current runtime model, so that AX queries, table operations and static methods can be browsed and run as flow steps again.

In the query executor, `ExecuteQuery` walks `operation.Inputs` and adds a range for every input whose `RuntimeValue.Mode` is not `ApiConnectorRuntimeDataMode.None`. The engine now keeps the mode of a runtime configuration in `RuntimeMode`, under `ElbeRix.Flow.Engine.Model.Variables`, so the comparison has to use that enum. I map the old "None" case to `RuntimeMode.NotSet`, so inputs with no mode set still add no range and leave their field unfiltered. I'll import the namespace instead of qualifying each use, as the sibling record/class executor does when it moves from `AccessMode.Ignore` to `RuntimeMode.Ignore`. I'm not redesigning the loop. It still matches fields by name only, and an input with no matching field still ends in a null field, so that behaviour stays as it is.

The `AXQueryServiceOpenAndClose` attribute on `ExecuteQuery` and `AxIgnoreAnyErrors` on `Close` now appear to need an explicit argument. I'll pass 1 to both, which probably matches how the other AX executors use them. I still need to check what that value means in the attribute definitions. In the sibling executor, the static-method call also needs its input values as an array, so `ToArray()` goes there. The new connector tests should browse a query through the metadata service, run it with some inputs mapped and others unmapped, and confirm that only the mapped inputs filter the result. They should do the same for a static method, where the unmapped arguments should be left out of the call.